The result dialog's InfoContainer border colour is handled in three places: the statistics/success path, the error result and the warning result. Each place looks the border up by name at runtime and type-checks it, even though the element is already reachable directly like InfoText. This indirection is noise. It could also silently skip the recolour if the lookup ever failed. The border should be set straightforwardly in all three cases, with the same visible behaviour: theme border normally, red on error, amber on warning.

Right now every place that touches the info border calls FindName("InfoContainer"), pattern-matches the result as a Border, and only then sets BorderBrush. That happens in the reset at the top of the statistics path (back to the "BorderBrush" resource), in the error path (#EF4444) and in SetWarningResult (#F59E0B). The same methods already use InfoContainer directly, for example setting InfoContainer.Visibility to Collapsed just above the reset. So the named field is clearly available, and the lookup is redundant. If the name or type ever changed, the guarded version would skip recolouring without complaint. Direct access would fail loudly instead, which I prefer.

I'll replace each block with a direct assignment to InfoContainer.BorderBrush and keep the explanatory comment about resetting after a prior error or warning. One edge case is that FindResource("BorderBrush") as Brush can still yield null if the resource isn't a Brush. That behaviour is unchanged, so I'm not touching it. The field type probably needs a look in the XAML; if InfoContainer is declared as a Border, BorderBrush is available directly. A test should show one dialog instance as error, then warning, then statistics. It should check the border is red, then amber, then the theme brush.